The excavation HUD doesn't follow the unified activity lifecycle and UI layering. It gates on the old in-progress state and draws on the screen layer, so it doesn't show while the activity is actually running, and it doesn't sit with the other activity HUDs. It should appear during a running excavation on the HUD layer, like football.

The HUD's Update hides everything unless the runner is spawned, the local player is a participant, and the state equals ActivityState.InProgress. The activity states are being renamed across the activities: football checks Running, the excavation activity itself gates brushing on Running, and log uses Idle, Lobby and Results. So InProgress has to become Running here too, or the HUD never shows and probably won't compile. I also move the state hint from UiLayer.Screen to UiLayer.Hud, so it shares a layer with the football score, which now goes on Hud as well. I leave the top-right corner column alone.

Other references to the old state names in excavation code still need a look. A test should check that the hint is visible only while the runner is Running for a local participant, and hidden in lobby and results.